The App class hard-codes its LAN networking ports (5555 for the game session and 5556 for the cross-room listen server) and its default fade speed (2) as bare numbers. The port literals sit in the host, join and cross-room setup paths, and each one is kept in sync only by comments. If one copy changes and another does not, the LAN host and its clients stop finding each other. The fade defaults can also drift from what the loading screen considers standard. Each of these values should be defined once and shared, so that hosting, joining and fading always agree.

Today the port numbers are bare literals spread across three places. The LAN host path joins its own server on localhost with 5555. JoinLanSession joins the creator's IP on 5555 and builds a ServerInfo on 5556. The SessionModeLanHost branch calls crossRoomSession.InitListenServerHost(5556). The comments explain that these must match, but nothing enforces it. FadeToBlack and FinishFade both default fadeSpeed to 2f, which is the same value the loading screen's own notion of a normal fade should carry.

I plan to replace the literals with LanHelper.GamePort and LanHelper.CrossRoomPort. LanHelper already deals with LAN concerns, so the values belong there, and the announcer side can probably reference them too. That still needs a check so it doesn't keep its own copy. For the fade, a default parameter value has to be a compile-time constant, so I'll use a const on the IAppLoadingScreen interface, IAppLoadingScreen.DefaultFadeSpeed. App implements that interface and forwards to _appLoadingScreen, so the interface is the natural owner. A static readonly field would not compile as a default argument.

The constants must keep the values 5555 and 5556 and 2f, or existing LAN peers and fade timing will break. The comments that mention the literal ports can stay, but they now have to match the constants. The same cleanup is being done elsewhere: the max-player "10" in the workspace cards, the keycode offset in KeyInventory, and Outlet.None in WireTester. A test should check that the port the host listens on for cross-room traffic equals the port clients connect to, and that the game port used by the host's self-join equals the one used by clients.